The partial class files that make up `Reports.Report` carry long lists of `using` directives that nothing in them uses: Stimulsoft chart, barcode and dialog namespaces, plus some framework namespaces. This clutters the generated report code. I want only the namespaces each file actually needs, with behaviour left unchanged.

This file declares a partial `Report` deriving from `EBP.Framework.Windows.Report.BandReport`. It imports `Stimulsoft.Controls`, `Stimulsoft.Base.Serializing`, `Stimulsoft.Report.Dialogs`, `Chart`, `Painters`, `BarCodes`, and the framework's `BandReportServices.Enums`. The report body appears to use only the core report, component and drawing types, so those imports are probably dead. Some sibling partials still import the old `PRIVIVAN.Framework` namespaces and set `PRIVIVANDefaultWidth`. Those need to point at the EBP namespaces and `EBPDefaultWidth`, which fits doing the cleanup across all the partials together.

I'm trimming the imports rather than keeping a shared superset of usings in every partial. A `using` directive only applies to the file it is in, so each partial has to compile on its own. The risk is an extension method or an unqualified type that quietly depends on a namespace I drop, most likely an enum from `BandReportServices.Enums`. I still need to check that nothing in this file refers to such a type unqualified. The test is simple: the project builds with no missing-type errors, and the reports render the same as before.